The VIP, heartbeat, device info, startup, index, users and credentials controllers, plus the RedBlackSuit choice call, fail to build. They pass named arguments (onComplete, forceLoading, fatalOnRetryExhaustion) that no Transaction constructor declares. Each request must build again with its intended recovery and authentication behaviour.

Each controller method builds a request with RequestBuilder and wraps it in a Transaction or Transaction<T>. The only constructor that takes extra arguments declares customRecovery (default null) and isAuthenticationRequired (default true), so onComplete:, forceLoading: and fatalOnRetryExhaustion: match nothing and the calls do not compile. The sign-in helper has the same problem: it calls PerformRequest with makeTransaction:, onComplete:, retryOnError:, forceLoading: and showLoadingIndicator:, and I need to check PerformRequest's real parameters. Renaming the arguments to customRecovery: and isAuthenticationRequired: would also work. I pass them by position instead, null then the bool, to match the other call sites.

With positional arguments the third value lands on isAuthenticationRequired. That is right for the device-user POST and the Index GET, which run before credentials exist, so they get false. Everything else gets true, and I still need to confirm that fits each endpoint. I am also adding a (request, bool useTrailingSlash) overload. A three-argument call with a literal null cannot pick it, so overload resolution is unaffected, but two-argument calls must be checked. A test should confirm that Index and device-user requests go out without authentication and the rest with it.